The frame-processing code carries some clutter that makes it harder to read. One local variable in the sample-size setup is assigned and never used. The worker-loop parameter is called `ptr` even though it holds a thread's index in the pool. A live record is kept in a one-letter variable `m`. Elsewhere in the data manager there are misspelled and unclear names, such as `_trigPointEcgRecrod` and `grandSize`. I want these cleaned up so each name says what the value holds and dead assignments are gone. Runtime behaviour must stay exactly the same.

In the sample-size path, after `sampleSize` is computed from `_postProcess.SampleType`, a local `sampleType` is assigned from the same property. Nothing in the following comb checks reads it; they only multiply `sampleSize`. I plan to delete it. That is safe only if nothing further down in that method reads it, and I need to confirm that before I remove it, because the compiler will flag any remaining use.

`DoFrameProcessing(object ptr)` takes the pool thread's index and casts it to `int thread` straight away. The doc comment already describes it as the thread's index, so `ptr` misleads: it suggests a native pointer. I'll rename the parameter to `threadIndex` and update the comment to match. Callers pass the argument by position through a thread-start delegate, probably, so renaming the parameter changes nothing for them. I'll keep the `object` type, because the delegate signature probably depends on it.

In the no-frames-generated branch, `m` is the `LiveRecord` cast from `_postProcess.ModeRecord.GetRecord()`. The other frame-processing class already calls this value `liveRecord`, so I'll use the same name here. The logic stays exactly as it is:
- the null check,
- the move from FrameSetupReady or FirstFrameReady to FrameForPostProcessReady,
- the RawframeEvent callback,
- the catch that swallows exceptions so the worker keeps running.

The same tidy-up applies in a few other places:
- the ECG trace field name is misspelled as `_trigPointEcgRecrod`;
- `grandSize` in the file restore code should be `gridSize`;
- `disContinumityThreshold` should be spelled `discontinuityThreshold`;
- a few temporaries are used only once and can go: `autoAlloc`, `result`, `rettrn`, `n`;
- the raw 1/0 written for the frame type byte can use the `FrameDataType` values.

The byte constants deserve care. `FrameDataType.LineFrame` and `Normal` must cast to exactly 1 and 0, or files already saved will stop reading back correctly. I'll check the enum values before relying on them.

There is no new behaviour to test. A build plus the existing live-processing and file round-trip tests should show the same results. It would also help to pin down two things: the byte written for line frames versus normal frames, and the state change to FrameForPostProcessReady when no frames are generated.